In the car selection screen's touch handling, the local that holds the name of the touched UI element is called `result`. That name says nothing about what it holds, which makes the Go / PreviousCar / NextCar branching harder to read. Rename it descriptively without changing behaviour.

In SelectCar, the touch handling reads UICamera.currentTouch.current.name into a local named `result`. It then compares that string against "Go", "PreviousCar" and "NextCar". Go starts the shown car if it is unlocked, and the other two step indexSelected down or up. Calling the value `result` suggests it is the outcome of some computation. It is really the name of the button that was touched, so a reader has to look back at the assignment to understand each comparison. Renaming it to `buttonName` makes each branch read naturally.

This is purely a local rename. The variable is declared inside the null check on currentTouch.current, and every use is in that same block, so the change is the declaration plus the three comparisons. I should confirm no other reference to `result` remains in that scope. Nothing outside the method can depend on a local name. The string comparisons, unlock conditions and index changes stay exactly as they are, so behaviour does not change and no new test is needed.